The camera's follow smoothing is an editable inspector field, as are the AI car's speed and the screen fade rate. Values saved in scenes or prefabs can silently differ from what the code intends. These behaviours should run at fixed, code-defined rates so every scene behaves the same.

In `Cam.LateUpdate`, when `Switch` is on, the camera lerps its position and slerps its rotation toward `target` by `smooth * Time.deltaTime`. Otherwise it snaps to the target's position and rotation. Because `smooth` is a public field, Unity serializes it. Whatever number sits in a scene wins over the 5f initializer, so the code's default is not necessarily what runs. I am putting the 5f factor directly into both interpolation calls and dropping the field. I could have kept it with `[HideInInspector]` or as a const, but for a single fixed value an inline literal is the simplest way to stop a serialized value from overriding it. When 5f times the frame delta exceeds 1, `Lerp` and `Slerp` clamp `t`, so the camera simply lands on the target.

The same treatment goes to `Ai_Car`, whose speed becomes 8f. It also goes to `ScreenFader`, where alpha now rises by `Time.deltaTime`. Its end check becomes `>= 1f`, which is reachable because alpha is clamped to 1. I still need to search for other scripts that reference `Cam.smooth`. A test should confirm that with `Switch` true the camera closes a 5·dt fraction of the gap each frame, and with it false it matches the target exactly.